The data-entry form's code has redundant conversions and casts that add noise without doing anything. Calling ToString() on a value that is already a string (a Substring result, or a TextBox's Text) changes nothing. Casting the grid's CurrentRow to a base element type before calling BringIntoView() also changes nothing. Please strip this clutter so the code is easier to read and review. Behaviour must stay exactly the same: field-tree navigation, lookup searching, scrolling the grid to the current row, and sizing the entry box by its measured text height.

In the tree-view handler, the selected node's Tag is split at the hyphen into FieldKey and MultiIndex. Each Substring result has ToString() called on it, which just returns the same string. Likewise, txtMainEntry.Text.ToString() is passed to dst1.SearchLookups and to g.MeasureString, where Text is already a string. In the row-navigation code, grdMainGrid.CurrentRow is cast to Xceed.Grid.GridElement before BringIntoView() is called. None of this changes any value or any call target. It only makes the reader wonder whether a conversion matters.

The fix is to drop the extra ToString() calls and the cast. I leave the outer trvFields.SelectedNode.Tag.ToString() alone, because Tag is an object and needs the conversion. For the cast, I am assuming CurrentRow's declared type already exposes BringIntoView. If it does not, the build will fail and the cast has to come back. The call sits inside the existing try/catch, so runtime behaviour does not change either way. The surrounding logic stays as it is: the HyphenIndex and SubBit arithmetic, the MatchCount>1 branch, and the 1.1 scale plus 24 pixels fed to Convert.ToInt16.

Other files get the same kind of tidying: clearer loop-variable names, a redundant DataRow-to-CellRow cast, two extra Convert.ToDouble calls, and a stray semicolon. I treat those as separate from this file. No behaviour changes, so there is nothing new to test. A build confirms the types line up. A quick manual check should confirm that selecting a tree node like "4800-2" still moves to field "4800", index "2", and that the lookup panel and entry height act as before.